When a new vehicle model is saved, the business layer assigns its number itself, right before the insert, and ignores whatever the detail screen sent. The detail screen should show and choose the new model's number (the next after the highest existing one, or 1 when there are none). It needs a way to ask for the current highest number, and the save should keep the number the screen supplies.

Right now `Insertar` on `ModelosVehiculos` opens a transaction, builds a `SqlServer.ModelosVehiculos`, and sets `o.IdModeloVehiculo` to `ModelosVehiculos_GetIdMaximo() + 1`. It then calls `ModelosVehiculos_I`. Any id already on the entity is overwritten, so the screen can neither show nor keep the number. The fix splits the two steps. `Insertar` becomes a single `ModelosVehiculos_I` call inside `EjecutaConTransaccion` that uses the entity's id as given. A public `GetIdMaximo` wraps the data call in `EjecutaConConexion`, matching `GetAll` and the other read methods here. The screen will probably call it and add one.

The cost is that two users numbering a model at the same time can get the same id. The insert then probably fails on the key rather than quietly picking another number, which I accept so the screen owns the number. An empty table has to give 0 from `ModelosVehiculos_GetIdMaximo`, so the first model is 1. That stored procedure's handling of NULL still needs a look. The detail screen and any other caller of `Insertar` must now set `IdModeloVehiculo` before saving. Tests should check that `Insertar` stores exactly the id supplied, and that `GetIdMaximo` returns 0 on an empty table and the highest id otherwise.